The services test configuration can set the WNTA configuration, the preferences and the product URLs, but it cannot set product configuration values. The help search tests need a product setting that points at a temporary folder holding the help index. Please let tests supply product configuration.

Today ServicesTestConfig builds the meta-configuration XML from three modules: the WNTA configuration, the WNTA preferences and ProductUrlConfiguration. The URLs argument is optional and falls back to an empty array. There is no way to put entries into ConfigConst.ProductConfiguration. The new help search test needs EngineOptions.FormPath1 to resolve to the test's folder, so the service looks for the help index under it. Because of that, the helper has to accept product entries.

I'll add an optional product parameter after urls and default it to null, so every existing caller keeps compiling unchanged. It gets emitted through the same Module helper with an empty-array fallback, just like urls. That means an empty product module is always present, which should be harmless. Whether "{folder}" is expanded to the real folder depends on how Module already treats values, and I should confirm that. The help test itself checks that a query finds the right topic, file and chm in the configured folder.